Several namespaces in the packing engine carry numbered placeholder names such as Packing2, LoadPlanning5, LoadPlanning6 and PalletPacking3. The numbers say nothing about what each namespace does, so a reader has to open the file to tell them apart, and call sites like Packing2.BlockPacker.FitRatio are hard to follow. Each of these namespaces should get a name that describes its role. Callers must keep compiling, and no packing result may change.

In the Palletizing code, block-fit helpers are reached through fully qualified names: Packing2.BlockPacker.FitRatio, RectFitRatio and FindBestFitCuboid. The file also imports LoadPlanning5. Other files use the same numbered names, including Packing2.BlockPacker.GetLoadingRate and IsBetterBlockList, LoadPlanning5.LoadPlanner.PackVolumesGreedily, and ContainerLoading3.VolumeLoadPlan. The code is fine. The only problem is that the names hide what each namespace holds.

I'm renaming each numbered namespace after what it does. The one holding BlockPacker's fit and ratio math becomes BlockFitting. LoadPlanning5, which holds the greedy volume fill, becomes VolumeFilling. LoadPlanning6 becomes VolumePlanning. The pallet strategy and its load plan get PalletStrategy and PalletLoadPlans. I could add aliases or leave the old namespaces in place as forwarders, but that would keep two names alive for each namespace, and these types are internal. It is cleaner to rename the declarations and update every using and qualified reference in the same change.

In this file that means the using line and the four Packing2.BlockPacker call sites. The arguments stay the same, including the swapped length and width in the second RectFitRatio call and the MaxYOccupied offset passed to the new Block. The same edits are needed in the other files that still refer to the old names. A full-text search for Packing2, PalletPacking3, ContainerLoading3, LoadPlanning5 and LoadPlanning6 should still be run to catch any I missed. For a test, the solution must build cleanly, and a fixed set of pallet and container loading scenarios should give the same block lists and fill rates as before the rename.